The update copy mode gives wrong results. When a row is checked for an existing record and then updated, the key values are matched against the wrong key columns and passed in the wrong order. The checker, updater and writer are also taken from the mapping's destination object instead of the table the method already works with. Rows whose insert fails are still counted as changed, so the reported count is too high. The insert error message does not show which record failed. Existing records should be found and updated correctly, only real changes should be counted, and a failed insert should say which record it was.

Today the update mode calls GenerateColumnInformation with remoteKeyColumns and remoteKeyIndex before localKeyColumns and localKeyIndex. Later it builds the record checker over remoteKeyColumns and the updater over updateColumns, remoteKeyColumns and localKeyColumns. In the row loop it calls recordChecker.IfRecord(mergeKey) and updater.UpdateRecord(updateValues, mergeKey, primaryKeyValues). The checker is built on the remote key columns but receives mergeKey. The updater gets its key values in the opposite order to how its key columns were declared. So lookups probably miss real matches and updates target the wrong rows.

I think the cause is the call to GenerateColumnInformation. It probably expects the local key lists before the remote ones, so the key lists are being filled the wrong way round. I will still confirm that against its signature. I swap the arguments at that call. Then I make every later use consistent with the column order: IfRecord receives primaryKeyValues, which pair with the remote key columns the checker was built on. UpdateRecord receives primaryKeyValues and then mergeKey, matching remoteKeyColumns then localKeyColumns. I could fix only the call sites and leave GenerateColumnInformation as it is, but then the list names would no longer describe what they hold. Getting the names right at the source keeps the rest readable.

The checker, updater and writer come from casting tableMapping.DataDestination to ICheckableDataTable, IUpdateableDataTable and IInsertableDataTable. The rest of the method already works on sourceTable. CheckTableCompatibility runs on it, and the input types come from its schema table. I take all three from that same object so the key and column lists match the table they were generated from. I still need to check that sourceTable implements those three interfaces for every module that supports this mode. Otherwise the casts will now fail where they used to succeed.

In insert mode, rowsChanged is incremented after the try/catch around writer.InsertRecord, so it also counts failed inserts. I move the increment inside the try, after a successful insert, still under statusLock, so a failed insert is only logged. Resources.UnabletoinsertrecordP seems meant to take the record as a parameter, so I format it with GetRecordString(sourceData, columns). I need to check that the resource string really has a placeholder for this. The outer catch still logs a failed existence check and skips the row, and the row is still counted as proceeded, as the comment says. The early return when updateColumns is empty and the rule that the writer is created only when insertNew is set stay as they are.

A few using directives, zenmeVel.Common and zenmeVel.ModuleInterface.Enums.GUI, are no longer needed, so I drop them. The SQL Server table node's column schema lookup also needs the owner in its restriction array, not only the table name. Otherwise, on servers with tables of the same name under different owners, the column types can be taken from the wrong table, which would also give wrong key and update columns here.

Tests should run this copy mode end to end on a store whose local and remote key columns have different names or orders. They should check that existing records are found and updated with the right values and that no other row is touched. With insertNew set, new keys should be inserted and counted. A forced insert failure should be logged and must not raise rowsChanged. A run with no update columns should still stop early with an unsuccessful result.